Nothing sends edits of Simon 3 v5 panel settings through this panel's checks. A user code can clash with another code or have the wrong length, a duplicate sensor ID can be typed in, and dependent timings (for example under SIA limits or European compliance) are not adjusted. Each edited setting should go through the right check, and the panel's type ID should be known to the framework.

Simon3v5Validation already holds the individual checks: IsCodeValid for clashes among user, panic and master codes, AreSpecialCodesValid for the dealer/installer pair, IsSensorValid for duplicate sensor IDs, and VerifyRanges, which corrects related settings in place. Nothing on this partial class, as far as I can tell, maps an edited object to the matching check, and it has no panel type ID. I'll add a PanelTypeID returning "91" and a public Validate(obj, panel, showErrors). It switches on FullObjectName for the five RegularCodes(0..4) user codes, PanicCode and SystemMasterCode, and for DealerCode and InstallerCode. A prefix/suffix match on "Simon3V5.Sensors(" and ").SensorID" catches every sensor slot without listing them. Everything else goes to VerifyRanges and returns true, because range fixes are applied silently, not rejected. This mirrors what the sibling panels probably do, so the framework can call every panel the same way.

Tests should pin down a clashing or wrong-length code being rejected, dealer/installer sharing allowed for 4321 only, a duplicate sensor ID rejected even with different case, and SIALimits or EuropeanCompliance rewriting the entry, exit, dialer and siren values.